When the mount, unmount and maintain wizard pages are navigated to, the shared base navigation logic runs before the page has read its navigation parameter. At that point JobAddress, Unit and related state are still unset or stale. The base step should see the page's properties already populated from the parameter.

Right now the mount wizard's OnNavigatedToAsync calls base.OnNavigatedToAsync(parameter) first. Only after that does it unpack the Tuple<InstallJobAddress, Unit, int, long?> into Unit, BatteryVoltage and DoorPropertiesMask. The unmount and maintain view models do the same thing: they call base first and then set JobAddress and Unit, where Unit comes from JobAddress?.Address?.Unit. Anything the base class does on navigation that reads these properties therefore works on old or empty values. I can't confirm that from the base class without looking, but it is the most likely cause of what we see.

The simplest fix is to move the base call to after the assignments. The alternatives would be passing the values into the base some other way, or having the base call back into the page later, and both mean more restructuring. One edge case: with a null parameter each override returns early, so base is never called. I should check that nothing depends on base running in that case. In the mount page, the try block after the base call stays in place. A test should assert that the base hook observes the populated Unit and JobAddress.